The account panels (register, log-in, change nickname, change phone, change password, forget password) share a lot of noisy code. Input fields and Text components have their `.text` values passed through a redundant `.ToString()` before trimming. Every panel's own copy of `VerifyStr` saves the length and the empty result in throwaway locals. Some panels reach a RectTransform by getting a Transform and casting it. I want this clutter cleaned up across the panels so the validation code is easier to read, with exactly the same behaviour.

In RegisterPanel today, `OnClickGetVerificationCodeBtn` and `OnClickRegisterBtn` read the phone, verification code, nickname and password as `.text.ToString().Trim()`. The password is read from the parent InputField because the visible Text may be masked. `.text` is already a string, so `ToString()` does nothing, and I can drop it and keep `Trim()`. `VerifyStr` stores `input.Length` in `strLength`, compares it with `num`, and on success returns a local set to `string.Empty`. I can compare `input.Length < num` directly and return `string.Empty`. The result stays the same: `outstring` when the length is under the minimum, empty otherwise. Callers compare that result against `string.Empty`.

The same pattern appears in LogInPanel, ChangeNickPanel, NewChangePhonePanel, NewChangePasswordPanel and NewForgetPasswordPanel, so I'm making the same edit in each. Trimming stays exactly where it already is. The phone panel and ChangeNickPanel never trim, so spaces still count toward the minimum there, and I'm not changing that here. In the two newer panels, `(GetComponent<Transform>() as RectTransform)` becomes `GetComponent<RectTransform>()`. On a UI object the Transform is the RectTransform, so both return the same component. I also considered pulling `VerifyStr` into one shared helper. That would mean new shared code, and this pass is only meant to simplify, so each panel keeps its own copy.

There are two edge cases. A null `.text` would fail in `Trim()` exactly as it did before, since `ToString()` never guarded against it. And the length check is strictly less-than, so input of exactly `num` characters passes. A test should pin that boundary: a trimmed 10-character phone returns the message, an 11-character one returns empty. For ChangeNickPanel, an empty nickname returns the message while a single space does not, because that input is untrimmed.